When the user edits a measured distance, the typed value is taken as meters, but the label shows it unchanged next to the current unit name. It should be converted to that unit, so that someone working in feet sees the correct figure. Zero or negative entries should be rejected, and editing should not start when the current distance is zero or below.

Right now the edit handler rounds m_distance, prompts with InputBox, and parses the reply with float.TryParse. It then builds m_text as the raw number plus m_units. The existing comment admits the flaw: the prompt asks for meters, yet the label prints that meter figure as if it were already in the display unit. In any unit other than meters the number is wrong. The fix is to multiply by m_scale before formatting. I round to 4 decimals with Math.Round so float noise doesn't clutter the label. Then m_size is remeasured from the new text, as it is now.

Guards: if the rounded current value is zero or negative I return before prompting, since there's nothing sensible to edit. I also accept a parsed value only if it is greater than zero. Otherwise v keeps the old value, as it does now on a failed parse. I still need to check how m_scale is defined, probably meters-to-unit. A test should cover a non-meter unit showing the converted value, and a zero or negative entry leaving the text at the old value.